The header comment has a ragged paragraph. One line breaks early after "The", so the sentence about the Vector2 blit formatter starts on the next line and that line stops well short of the others. I want the paragraph re-wrapped to a consistent width so it reads cleanly. The wording should stay exactly as it is.

The file's leading block comment describes how each formatter serializes its collection. It also says that null options raise a native exception, that the Vector2 array blit formatter writes raw floats as an extension of type code 20, and what each resolver returns. Partway through, the line ends at "The", well short of the column that the lines above and below it reach. This is only a formatting fault. The words are correct, and there is no code or behaviour involved.

I am re-flowing that paragraph so each line fills to about the same column as the earlier lines. I am not editing or rewording any sentence, because the text already matches what the formatters and resolvers do, and rewording would risk drifting from that. Nothing outside the comment changes. No test applies, since comments do not affect compilation or serialization output.